The grid strategy test configures its order with OrderType.Limit. Other tests in the suite now use OrderType.LMT, and the order-status checks expect AllDealed and AllCancelled. This test needs to use the same order-type name so the suite builds and runs consistently.

Right now the test builds a GridStrategyConfig for rb2610 on SHFE as a limit buy at 3500 and passes OrderType.Limit. The neighbouring tests now send orders with OrderType.LMT. They also wait for OrderStatus.AllDealed and OrderStatus.AllCancelled instead of Filled and Canceled. That probably means the enum member names are being brought in line with the broker's naming. If Limit no longer exists, this file won't compile, and the whole test project goes down with it.

The fix is to swap in OrderType.LMT, the same member the other tests use, and leave every other config field alone. I'd rather not add an alias back for Limit, because the other tests have already moved to the new names. I still need to search this file for any OrderStatus.Filled or Canceled comparisons that should become AllDealed or AllCancelled. The test should keep showing that the grid strategy places and fills its limit order exactly as it did before.